The help-form test goes through a private static wrapper, `Escape`, that does nothing but forward to `Call` with an Escape keypress. The extra layer hides what the test actually does. The test should call the handler directly, so the simulated key event can be read at the spot where it is used.

Right now the test class has a private static `Escape(object form)` that calls `Call(form, "richTextOut_KeyDown", form, new KeyEventArgs(Keys.Escape))`. In the help-form test, after setting `hf.Width = 500`, the test calls `Escape(hf)` and then checks that `hf.IsDisposed` is true and that `Global.helpUp` drops from 3 to 2. The helper adds nothing but a name, and a reader has to jump to it to see which handler is invoked and with what sender and args. I'm inlining the call at its one use and deleting the helper. Any other callers elsewhere in the file still need a check before the helper is removed, because an unresolved reference would break the build.

The behaviour has to stay exactly the same. The same form goes in as both target and sender, with the same `Keys.Escape` args, so the assertions on disposal and on the `helpUp` count should pass unchanged. No new test is needed. The existing assertions already pin down that Escape closes the form and decrements the counter.